The device-messaging page has three nearly identical lookup branches, for UDID, MODEL and Region. Each one builds an empty DataTable, throws it away straight after by assigning the query result, and ends with a stray double semicolon. This is clutter that makes the branches harder to read and review. The same pattern shows up on the device-registration page. The code should read cleanly and behave exactly as it does now.

In each of the three branches, the code declares `DataTable dt = new DataTable();` and on the next line overwrites it with the result of `SqlHelper.Get_DataTable`, which queries `Equipment` by UDID, MODEL or Region. That first allocation is never used. Each query line also ends in `; ;`, an empty statement. I want to declare `dt` and initialize it in one step from `Get_DataTable`, and drop the extra semicolon. The SQL text, the `MySQLParameter("@Where", Where)` binding, the call to `SendMes(dt, Contents)` and the `Response.Write(str)` stay as they are. I'm not pulling the three branches into a shared helper. That would be a larger refactor, and this pass only removes dead initializations.

There is one edge case. Before, if `Get_DataTable` returned null, `dt` ended up null anyway, so removing the placeholder doesn't change what `SendMes` receives. It probably never returns null, but either way behaviour is the same. The registration page has the same dead-initialization habit with `strSql`, `result` and `result2` in `PutInfo` and with the request variables in the `!IsPostBack` block, so I'm tidying it the same way. A test should confirm that each branch still returns the same response string for a matching and a non-matching `Where` value.